In the CRMov4 grid, the item lookup reads back every item row in the CRMov4 table, across all companies, branches and movements. It should read only the items of the movement in focus. This lookup is the W00BK7 cursor, which runs once per subfile row. Today it costs a full-table read on every iteration, and the loop that consumes it sees rows from unrelated movements. We want it to fetch only the rows that match the current company, branch, movement date and movement sequence, the same way the neighbouring CRMov4 and CRMov5 lookups already behave.

Right now W00BK7 selects CMFilCod, CRMovDta, CRMovSeq, CRMov4Ite, CMEmpCod, CEProCod, CEGrpCod, CRMov4VlrU, CRMov4Qtd and CRMov4ArrT from CRMov4 WITH (NOLOCK). It has no WHERE clause, so it only orders by the full key: CMEmpCod, CMFilCod, CRMovDta, CRMovSeq, CRMov4Ite. Its parameter array prmW00BK7 is empty. The caller walks the grid elements and calls subfileToVariables84 for each. It then runs pr_default.execute(5) with no arguments and loops until status 101. Inside the loop it copies W00BK7_A25CMEmpCod[0] and the other columns into attributes. So every subfile row scans the whole table and walks through rows that belong to other movements.

The cause is simply the missing key filter. The sibling cursors show the intended shape. W00BK6 reads CRMov4 joined to CEPro, and W00BK8 reads CRMov5. Both filter on CMEmpCod = @A25CMEmpCod, CMFilCod = @A26CMFilCod, CRMovDta = @A2802CRMovDta and CRMovSeq = @A2803CRMovSeq, and they declare those four parameters. W00BK7 is the odd one out.

I'll follow that same pattern rather than try another route. One route would keep the unfiltered query and skip non-matching rows in the loop. Another would reuse W00BK6, but W00BK6 returns a different column set (the CEPro join, CRMov4CusP, CRMov4Pro_) and lacks CEGrpCod, VlrU, Qtd and ArrT. I'll add the four-part WHERE clause to W00BK7 and keep the existing column list and ORDER BY. I'll give prmW00BK7 four parameters with the same types and sizes used elsewhere in this file: @A25CMEmpCod and @A26CMFilCod as SmallInt 4,0, @A2802CRMovDta as DateTime 8,5, and @A2803CRMovSeq as Int 9,0. The parameter names have to match the placeholders in the SQL text.

The call site has to change too. Cursor index 5 must be executed with A25CMEmpCod, A26CMFilCod, A2802CRMovDta and A2803CRMovSeq, in the declared order. There is a catch: the loop body assigns A25CMEmpCod and the other key attributes from the fetched row. So the values passed in are whatever holds at execute time, which is probably set by subfileToVariables84 or earlier code for the current grid row. I still need to confirm those attributes really carry the current movement's key before the execute, and not stale values left over from the previous iteration. If any other place executes cursor 5, it also needs the four arguments, and I should search for it.

On edge cases: CRMovDta is a DateTime compared with equality. If the stored value carries a time part that differs from the attribute, rows will silently stop matching. W00BK8 and W00BK6 already compare it the same way, so I'm treating that as consistent behaviour. A movement with no CRMov4 items now gives status 101 immediately and the loop body never runs. That should be correct, but whatever follows the loop must cope with having read nothing.

A test should seed CRMov4 with items for two movements, differing in company, branch, date or sequence. It should then drive the grid for one movement and check that only that movement's items reach the loop, in CRMov4Ite order. It should also cover a movement with no items and check that the loop is skipped without error.